The meta tests check the daily reward wheel and the end-of-match rewards screen only in part. For the wheel, nothing checks the HUD's daily-reward button. It should show in the commons while a reward is waiting, open the wheel, hide while a window is open, and stay hidden once the reward is claimed. For end of match, nothing covers gadget pieces. A won piece of a gadget the player is still collecting should get its own reward tile with progress steps, and the gadget should not show as complete. Both paths are player-facing and can break silently.

Today the wheel test opens the wheel with a bare `wheel.Push()` and relies on opening to claim the reward. That checks the claim itself: the countdown reads "23hr 59min", `available` goes false and 100 credits land. It skips how a player actually gets there, which is the daily-reward button on the HUD. The end-of-match test sends credits and xp in `RpcSendMatchEndRewards`, so `screen.rewards` holds two entries. The equipment component is a plain `EndOfMatchReward` that never gets a gadget yield.

For the wheel, I want to drive the real path. First the button's `container` must be active in the commons while the wheel is available. Then `UE_ShowCalendar` should open the wheel, and that open is what claims. After that I need two hidden states, and they have different causes. While the wheel is up, the button hides because a window is open. After I `Pop` the wheel, it must stay hidden because the reward is claimed. Checking only the first would let a regression that re-shows the button after claiming slip through. I call `UIManager.Refresh()` before each check so the assertion reads the refreshed state and not a stale one.

The HUD's visibility probably depends on more than the wheel. I set `NetworkManager.startMode` to `preLobby` for the commons. I also register fresh, inactive instances of `NUXManager`, `AvatarCustomizationController`, `NetworkConnectivityView` and `ChatManager`, after nulling their singleton slots. My guess is the HUD looks these up when it decides whether to show, and leftovers from earlier tests would change the answer; the exact dependencies still need a look in the HUD code. The second-claim-refused check after this stays as it is.

For the gadget, I add a `gadgets.pip` yield keyed `g01001` to each player's rewards. I seed `InventoryManager.GadgetRecordCache` so the player holds 1 of 3 cards. The reward tile needs its `unlockProgressElement` prefab and a `borderGraphic`. The progress element needs a `rarityColoredGraphic`. A `DataCollectionManager` must exist with a slot colour collection of one entry and an empty gadget item collection; I expect the lookups to fail or throw without them. Animations don't run in the test host, so I wire `onStartIntro` to `UE_IntroComplete` and each element's `onShow` to `UE_ShowComplete`. That stands in for the animation callbacks, so each reached piece shows after the previous one finishes. I subscribe listeners to `onProgressComplete` and `onRewardAvailable` to record whether they fire.

The assertions follow from that. `screen.rewards.Length` becomes 3 instead of 2, because the pip is now one of the displayed rewards. The gear tile builds 3 progress elements, one per required card. `done` should fire as the progress finishes, but `unlocked` should not, since 1 held plus 1 won is still short of 3. That guards against the screen calling a gadget unlocked early. The credit and xp numbers (50, 20, 25) and the "shown once" null check stay as they are, which shows the gadget yield doesn't disturb the other tiles.

I swap the real equipment component in `_components` for the wired `gear` before the RPC, so the screen routes the pip there. The `Y` helper gains an optional key, because gadget yields need a `pkey` that differs from their kind. The other rewards keep using the kind as their key.